Every creature kill currently pays health-based XP because there is no way to set per-creature kill XP. Server admins want to set kill XP per creature prefab in the mod's config, synced to clients. Unlisted creatures should keep the health-based fallback.

Right now XPConfigManager.GetBaseXPForCreature always sets known to false and returns 0, so every caller drops to the health-based XP. I'll add a string setting named "Creature XP Table" under the general section and register it with ClassSync like MaxActiveClasses, so the server's table reaches clients. Its format is "Prefab:XP" pairs separated by commas. The lookup splits on commas, then on colons, trims both sides and parses the number with the invariant culture so locales with decimal commas still work. Malformed entries and entries with no match are skipped. An empty or null value makes the prefab unknown, as before.

The Warlock test should set Boar:7, spawn a two-star boar and expect +21 XP, which pins that the listed value is scaled by the star multiplier. It should also assert that no "creature XP table" warning appears. That warning is probably emitted for unknown creatures, so its absence checks the known path. The test must reset the setting to empty before asserting, so a failure doesn't leak the table into other tests.